Two things go wrong with the bomber. When several physics steps run in one frame, a plane that leaves the allowed height band can be counted off numplanes more than once before it is actually destroyed, which skews the plane count. Far from the tank, the engine pitch goes negative. Each plane should be counted off exactly once, and the pitch should never go below zero.

Today FixedUpdate checks whether the plane's rigidbody or transform height has left the band of -100 to 600. If it has, it decrements gm.numplanes and calls Destroy. Destroy is deferred to the end of the frame, though, so at a low frame rate a second FixedUpdate in the same frame sees the same out-of-band position and decrements again. I could add a "counted" flag, but setting enabled = false right before Destroy does the job more simply, because Unity stops delivering FixedUpdate to a disabled behaviour. I'll update the comment to say the plane is counted off once. The separate y < -500 path elsewhere also decrements before Destroy, and it probably deserves a look for the same issue.

getPitch returns 4 - dist/100, which is negative past 400 units. Clamping it with Mathf.Max(0, …) keeps it at 0 from there on, and the comment needs to say so. The pitch test has to expect the clamped value. The height-band test should run two FixedUpdate steps, each gated on enabled, and then assert that the plane is gone and numplanes ends at 0.